The client's view registrations are out of step with the project. A SerialViewModel/WindowSerial pair is registered even though no folder holds either type and nothing opens that dialog. The time module's bookings dialog, opened by TimeViewModel's add and edit performance commands, has no registered window. The registrations should match what actually exists, so that the time module's add and edit booking actions open their dialog.

The startup code registers each view model with its window through ViewFactory.Instance.Register. One entry maps SerialViewModel to WindowSerial. According to the README, no folder contains either type and nothing opens them, so the entry has nothing behind it. I comment it out rather than delete it, with a note saying why. The bare PerformanceViewModel/WindowPerformance registration is also a problem. Both the projects and the time namespaces have a PerformanceViewModel and a WindowPerformance. The file imports enough namespaces that the short names are either ambiguous or resolve to only one of the pairs. Either way, the time module's dialog gets no window.

I fully qualify both pairs: CMS.ViewModels.Projects with CMS.Views.Projects, and CMS.ViewModels.Time with CMS.Views.Time. I also add a comment noting that the second pair is what TimeViewModel's AddPerformanceCommand and EditPerformanceCommand open. Qualifying the names is better than adding using aliases, because each registration then says for itself which module it belongs to. The other registrations stay as they are. I still need to check that nothing else references SerialViewModel. A test should confirm that each PerformanceViewModel type resolves to the window in its own namespace, and that the time module's add and edit commands open the time dialog rather than the projects one.